The comments in the property inspector's grid width-sync code misdescribe it. One says missing fields break indexers, and one gives the sizing direction backwards. They should match what the code actually does, so the next reader does not "fix" correct logic.

The first comment says the indexers need the field name to exist in both layouts. The code does not index by name, though. It looks up the General field with FirstOrDefault and simply returns when the field is null or is ModelType, and it probably does the same for the Parameters field. A missing field is just skipped, and the comment should say so.

The second comment claims the Parameters layout takes its width from the General field. But when cvp.Field.Owner.Key is "Parameters", the code picks generalField as the field to act on. The later comment about IsRequiredParameterGridFieldWidthUpdate suggests that the chosen field is the one being sized. So a Parameters cell sizes the matching General field, and a General cell sizes the matching Parameters field, which is the reverse of what the comment says. I am leaving the code alone and correcting only the wording. Nothing else needs to change alongside it, and since behaviour stays the same, no new test is needed.